The protobuf serializers in the DorneLix namespace write each optional scalar field the same way. They copy the property into a throwaway local, then write the header, then write the value. The local does nothing, and in this file each one is called val0 again and again, which makes the write methods harder to read and review. The wanted outcome is serializers that pass each scalar property straight to the writer, with the bytes on the wire exactly the same as before.

In the write method here, each optional scalar is guarded by its Specified flag. Inside the guard the code copies the property into a local named val0, writes a Variant field header, and then calls WriteUInt32, WriteUInt64 or WriteBoolean with that local. This covers sequence (field 2), praise_target (6), praised (7), chat_time (8) and world (9). The local serves no purpose. The property is read once either way, and nothing runs between the copy and the write that could change it. Declaring val0 over and over in sibling blocks also makes the code look as if something is being carried between them.

I'll pass obj.sequence, obj.praise_target and the others straight into the writer calls and keep the header order and field numbers as they are. I'm leaving the content branch and the other non-scalar branches alone for this pass. They also declare a val0, but they probably use it for null checks or loops, so removing it there is not a simple inline. The other serializers in the project follow the same pattern with named locals like id, guid and totalWorkers, and I'll make the same change there. Their comments about wire encoding stay.

Nothing about behaviour should change. The Specified guards, field order, wire types, and the final AppendExtensionData call that writes unknown fields after field 9 all stay the same. A round-trip test should check that the serialized bytes stay exactly the same. It should cover boolean fields set to false but marked Specified, a large UInt64 value such as ulong.MaxValue for praise_target, and the case where fields are left unspecified and must be omitted.